When an extra configuration file is passed on the command line and it fails to load, the launcher can end up with no configuration at all. It should fall back to the base file instead. If nothing loads, startup should fail with a clear missing-file error, not a later obscure failure.

In the branch that takes an extra configuration file, the code loads both the extra file into _configStorage and the base configurationFile into auxStorage. It merges them only when both are non-null. If the extra file fails, _configStorage stays null even though the base loaded fine. The comment admits this. In the plain branch, a failed load of configurationFile also leaves _configStorage null. Everything downstream, starting with the dynamic configuration step, then runs on a null storage.

I'll fall back with _configStorage ?? auxStorage after the merge check. That way a failed extra file leaves the base file in use. If the base fails, the extra file alone is still used. Once both branches finish, a null _configStorage means nothing usable loaded, so I throw FileNotFoundException naming configurationFile. The hosts' catch blocks should close the splash screen before showing the exception. The test should cover two cases: "-b missing.xml" still yields the base Version value, and a missing /ConfigFile throws FileNotFoundException.